Several local variables in the codebase have misspelled names. One is `dbConnnection`, with three n's, in the DB context code that reflects over the sender's `Connection` to build an update translator. Another is `culltureInfo` in the configuration code that adjusts the thread culture. The misspellings make the code harder to read and search. I want them renamed to the correct spelling everywhere they appear, with behaviour left exactly as it is.

In the DB context method, the sender's public instance property named "Connection" is read by reflection and cast to `EntityConnection`. The result is stored in a local spelled `dbConnnection`. That local then feeds `GetMetadataWorkspace()`, and it is passed, together with its `ConnectionTimeout`, into the constructor arguments for the non-public `UpdateTranslator`. The name is just a typo. Searching for "dbConnection" misses it, and it reads like a mistake next to correctly named locals such as `objectStateManager` and `metadataWs`. I'll rename it to `dbConnection` at every use in the method: the declaration, the metadata call, and both slots in the constructor argument array. Missing one would break compilation, so the compiler confirms the rename is complete.

I'm limiting this to renaming. The existing comments point out some fragile spots. The cast throws for a non-`EntityConnection`. The dereference fails when there is no Connection property. The reflection depends on internal Entity Framework type names. Reworking any of that would change behaviour, and this task is only about names. The same kind of typo, `culltureInfo`, appears in the configuration code that modifies the current thread culture, so I'll fix it in the same pass. No new test is needed. A successful build, plus the existing tests that exercise command generation, should confirm the behaviour is unchanged.